Parity report CSVs are all written as composite-parity_{stamp}.csv, so reports for different candidates in the same folder cannot be told apart without opening each one. The file name should say which candidate the report covers, so comparing runs across candidates stays simple.

Right now the writer creates the resolved directory, builds a timestamp in the form yyyy-MM-dd_HHmmss, and names the file composite-parity_ plus that stamp. Nothing in the name ties the file to the candidate. Two candidates written at different times sit side by side with no way to tell them apart. Two written within the same second would collide on the same path. The report object r already carries Candidate, so I can put it into the name before the stamp. That keeps the stamp last, so files still sort by time within a candidate. I also update the doc comment so it describes the new pattern.

One edge case is Candidate itself. If it holds characters that are not valid in a file name, or is empty, Path.Combine may fail or give an odd name. I should check how Candidate is filled, and probably sanitize it. I should also look for any tooling that globs or parses the old name pattern. A test should write a report for a known candidate and assert that the file name starts with composite-parity_ followed by that candidate, then an underscore and a stamp.